Each generated IXMEVAN namespace, such as OrganizationAuthenticationService and OrganizationAuthenticationContainer, declares its own IEnvelope and IxmevanVersion. Envelopes from different services therefore share no type. Code that reads the version, takes the letter or migrates a message needs separate branches or casts for every service namespace. There should be one envelope contract and one version enum at the Ixmevan.Xsd level, implemented by every wrapper and its version strategies. Callers could then handle any service's envelope the same way, and adding a service would not add another parallel copy of the same interface.

The RenewCertificateResponse wrapper holds a version strategy and explicitly implements OrganizationAuthenticationService.IEnvelope. Its Letter, Version and Migrate members all cast this.strategy to that same namespace-local interface and forward the call. The nested V1 strategy implements the interface directly. Letter returns the inner letter object. Version always returns the namespace-local IxmevanVersion.V1. Migrate returns (RenewCertificateResponse)this through the implicit operator, which wraps the existing strategy instead of converting it. Nothing here depends on the interface belonging to this namespace. It is only where the generator happened to put it.

The problem is duplication. The Container namespace has its own IEnvelope with the same three members, and probably every other service namespace does too. They are unrelated types even though their shape is identical, so nothing generic can be written over them. The fix is to declare the contract once in Ixmevan.Xsd, with Version, Letter and Migrate returning the shared interface, and to point every wrapper and strategy at it.

I could keep the per-namespace interfaces and have each one inherit from a shared base. That leaves redundant types that still need maintaining, and Migrate would still return the local type. I could also write adapters on the caller's side, but that pushes the problem onto every consumer. A straight replacement is simpler. The implementations stay explicit, so the public surface of RenewCertificateResponse does not change, and only code that casts to the old namespaced interface is affected.

In this file I need to update the wrapper's explicit implementations, the strategy's explicit implementations, and the V1 literal, which must now be Ixmevan.Xsd.IxmevanVersion.V1. The class declaration's interface list sits outside these members, but it has to name the shared interface as well, or the explicit implementations will not compile. Version constructors and IxmevanVersions.Default references elsewhere in the namespace probably also need to move to Ixmevan.Xsd. Once nothing refers to them, the old namespace-local IEnvelope and IxmevanVersion should go, and I still need to check whether any hand-written code outside the generated files casts to them. The sibling SignCertificate and the Container fault types need the same treatment. I also noticed that the container's UserAgent type now points at Brivalor.Xsd.Common, which is unrelated to this work and deserves a separate look.

A test should cast a RenewCertificateResponse to the shared interface and check three things. Version should be V1. Letter should return the strategy's inner object. Migrate should return a wrapper whose Letter is the same instance. A second test should put envelopes from the Service and Container namespaces into one collection typed as the shared interface and read Version from each. That confirms the contract is really shared and not just renamed.